The loop class no longer fits the controller it drives. Every place where a loop reaches a hardware module still uses the controller's old module accessor. That covers counting TMFCs, assigning and freeing input, output A, output B and aux devices, reading the overlay switch module, sending calibration data and sending outputs. The controller now exposes its modules as `HdwModules`, the same accessor the new TMFC test uses. The loop code has to reach modules that way again, with its behaviour unchanged. Separately, gas loops need a named way to say which gas an output A device doses, in the order of the existing gas constants.

Today `clsB310Loop` reaches the hardware through `moController.Modules(i)` throughout. It counts active TMFCs in slots 10 to 12 and assigns and frees input, output A, output B and aux devices. It reads the level and wet switches from module 2, drives the aux SPWM, writes calibration bytes to module 8, and in `SendOutputs` toggles SPWM channels 2 and 3 on module 3 around the digital TMFC output. The controller's module collection is now reached as `HdwModules`; the new TMFC test already goes through `oBus.Controllers(0).HdwModules(10)`. So these loop call sites point at an accessor that is no longer the one to use.

The fix I want is a straight rename at each call site, from `Modules` to `HdwModules`, with nothing else about the calls changing. I could instead keep a `Modules` alias on the controller so this class stays untouched. That would leave two names for one collection, and any new code might pick either. I would rather the loop use the same accessor the test uses, and keep one name.

Because this is meant to be a rename only, I keep every guard exactly as it is. That includes the `NumModules` range checks around freeing devices, the `Is Nothing` checks before `GetInputDevices`, `GetOutputDevices` and `SetOutputs`, and the `Active` checks before `AssignInputDevice` and `AssignOutputDevice`. It also covers the upper bounds written into the input paths, `miInpModule < 14` in one place and `< 15` in the control path, and the literal slot numbers 2, 3, 8 and 10–12. Output A and output B still fetch their module by `miOutAModule` and `miOutBModule` in `SendOutputs` as before. The analog-voltage-for-current acceptance rule in output A assignment also stays as it stands.

Alongside this, I add an `OutDevices` enum to the loop: CO2 = 0, N2 = 1, O2 = 2, Air = 3. It names the gas an output A device doses, in the same order as the gas constants. It lines up with the existing check in `SendOutputs` where `GetMixLoopGas(miLpNumber) = 2` stands for O2. The hardware module class gets a matching `OutDevIdxs` enum for the slot 3 SPWM channels. I leave the literal channel numbers in `SendOutputs` as they are for now rather than mixing a renumbering into a rename.

Other code probably still calls `Modules` on the controller: the controller itself and the operator program. Those need a look and the same rename wherever they reach hardware modules. The compiler will flag any that remain if the old name is gone. I also need to confirm that `HdwModules` returns `clsB310HdwModule` with the same indexing, so the `objModule(0) > 0` switch reads keep working unchanged.

A test should pin down that the loop still reaches modules the same way. With a bus built as in `TmfcTests`, marking TMFC slots 10 to 12 active should change the loop's TMFC count accordingly. Assigning an output A device and then setting the loop's output to none should free that device on the module obtained through `HdwModules`. A check that `OutDevices` values match the gas constants would keep the two orders from drifting apart.